Report build tasks render a report and record it, but the task concierge offers no shared data session for that record. The build and its completion timestamp get lost instead of being persisted. Tasks need one unit of work for the task's lifetime, which a reporting service can save, so completed builds are actually stored.

The concierge today exposes a logger, a working path and a data path, but no data-layer session. The task interface is gaining a Handle property: a unit of work that a task's records are added to until a service saves them. The reporting base adds the ReportBuild to that handle's data context. ReportBuildTask then stamps the completion time and calls reportService.Save(concierge.Handle). So the concierge has to supply that handle. I create it lazily through the UnitOfWorkFactory on first access, so tasks that never touch data don't open a context. I also keep one instance, so the add and the later save share the same unit of work.

Dispose must release it. I dispose _handle alongside the logger, using a null-conditional because it may never have been created. A test should pin down two things. Repeated Handle reads return the same instance. Disposing a concierge whose handle was never read doesn't create or fail on one.